In build mode, cubes that end up overlapping other cubes after placement are never checked again. They stay in the grid as if they were valid. Collisions should be re-checked over the next frames. Cubes that still collide should be removed from the grid and shown as wrongly placed. Cubes that no longer collide should be marked as verified.

Today the composition root binds the chunk update batcher, adds it to the ticker, and then goes straight to the GUI screens and fullscreen service. Nothing in the container watches placed cubes for lingering overlaps, so a cube that still intersects a neighbour is kept. The new resolver needs a grid, a node repository, a shape provider, a piece-group mover and a collision indicator, so all of these must be bound as singles. I bind the indicator through its interface, ICollisionIndicatorManagementComponent, so consumers depend only on SetPlacementValid. The resolver must also tick each frame, so I build it and add it to the ticker, the same way as the batcher. Because it is bound as a single, the instance the ticker runs is probably the same one tests get from Build.

A pair collision can be set to true and later cleared. The resolver should act only on the latest state, not keep a stale overlap. A test should place three cubes in the grid and mark cube 0 as colliding with cubes 1 and 2. It then clears the 0–2 pair, enqueues cubes 0 and 1, and runs several frames. After that, cube 0 should be gone from grid position (0,0,0) and listed in invalidCubes. Cube 1 should sit on the verified collision layer.